ReconciliationHistoryView's code-behind declares its own InitializeComponent, which loads the XAML by hand. This clashes with the InitializeComponent that the Avalonia name generator produces from the .axaml file. The view should rely on the generated member and build without duplicate definitions.

Right now ReconciliationHistoryView is a plain, non-partial class. It defines a public InitializeComponent(bool loadXaml = true) that calls AvaloniaXamlLoader.Load(this) when the flag is true. The constructor calls InitializeComponent(true). The Avalonia name generator emits an InitializeComponent with that same signature into a partial class for the .axaml, so a handwritten copy either collides with it or never pairs with it. It also leaves named controls unbound. DisconnectDialog has the same pattern, and I'm cleaning that up alongside this one.

The fix is to make the class partial and drop the handwritten method. I'll leave a short comment saying the generator supplies InitializeComponent from ReconciliationHistoryView.axaml. The constructor stays as it is, because the generated method accepts the bool argument. I'm not renaming the method or keeping a private loader, since either would shadow or duplicate the generated one. I still need to confirm that the .axaml's x:Class matches this namespace and type so generation actually happens. A test should construct the view and assert that its content is populated.